The Runner class has several spots that are hard to read. A comment points at a fixed line number that no longer matches the code. The forward-collision helper names its two rays `lh` and `rh`, which suggests left and right, but they are actually the upper and lower rays. The brick trigger branch uses throwaway names like `point2`, `p1` and `p2`. `PauseGame` copies its result into a meaningless `NN` array. I want these cleaned up so the code says what it does, with no change in gameplay behaviour.

Today the jump/fall block has a comment saying the hold "at line 1371" applies while `JumpFallOverHigh` stays above -99. Hard-coded line numbers go stale as soon as anything above them moves, and this one already misleads. I'll describe the hold by its relative position ("below") instead. That keeps the explanation without tying it to a line count. The logic there stays as it is: the position is assigned and then immediately overwritten with -100.

The forward-collision helper casts two rays along `lfwd` from offsets of plus and minus `Range.y / 2F - 0.1F` on the y axis. Both are `Range.x / 2F + 0.1F` long. The results are named `lh` and `rh`, which reads as left/right, yet the offsets are vertical. I'll rename them `lUpperHit` and `lLowerHit` to match the class's `l`-prefix convention for locals and the comment above them. The control flow must stay identical:
- if both rays hit the same non-null collider, return the lower hit;
- otherwise, if the lower ray hit anything, return the lower hit;
- otherwise return the upper hit, which may be empty.

Splitting the method or collapsing the first branch into the second is tempting, since the second branch already covers it. I'll leave the structure alone so this stays a pure rename.

In the brick trigger branch, `point2`, `p1` and `p2` become `lContactPoint`, `lLocalBrick` and `lLocalContact`, which say what each value is. These locals go out of scope at the end of the branch without being read, so the computation currently has no effect. Deleting it would be a separate decision, and someone may be keeping it for debugging, so I only rename. In `PauseGame`, the chained `int[] NN = MissionId = ...` exists only to loop over the result. I'll assign `MissionId` directly and iterate over it. `MissionId` is probably an `int[]` field; the chained assignment into an `int[]` implies a compatible type, but I should confirm it isn't a property with side effects in its getter before reading it repeatedly in the loop.

None of this should change behaviour, so the tests are about preserving it. For the ray helper, a test should cover each case: both rays on one collider returns the lower hit; only the lower ray hitting returns it; two different colliders returns the lower; only the upper returns the upper; and nothing hit returns an empty hit. For `PauseGame`, the test should check that `MissionId` gets the manager's result and that the same values are printed in the same order as before.